The older HelpWindow expects a simple yes/no update check and a fixed download location for retail updates. The current update helper only exposes the richer check that also returns release notes, so the help window can't use it. Restore that simpler interface.

The class already has a CheckForUpdates overload taking an assembly and a ref string that it presumably fills with release notes, alongside helpers like GetAssemblyVersion. The older HelpWindow probably calls CheckForUpdates with just an assembly and reads a SOFTWARE_URL constant to send the user to the download page. Neither exists, so it can't be wired up. Rather than rewriting HelpWindow to pass a notes string it never shows, I'll add a one-argument overload that calls the existing one with an empty local string and discards the notes. That keeps the version comparison in one place. I'll also add a public static readonly SOFTWARE_URL pointing at the stable retail downloads folder.

I still need to check that the HelpWindow's calls match these names and signatures. A test should confirm that the new overload returns the same result as the two-argument form for the same assembly, whether or not an update exists.